The Modbus tools class has bare literals scattered through it. A "+ 1" turns an inclusive index span into a count. This happens in function-range uploads and downloads, in optimized block parameter sizing and its debug log, and in the function address window near the top of the index space. A "[0]" or "[1]" picks a value out of a service response. A reader cannot tell what these numbers mean, and they are easy to get wrong when editing. Please give them names that explain their purpose, and keep the upload, download and logging behaviour exactly as it is today.

The class counts items from inclusive ranges in several places, and each one adds a literal 1. The functions count for an upload is the last FunctionIndex minus the first, plus one, cast to ushort. The same sum sizes the value range for a download. Block parameter uploads compute requestSize from parameter positions the same way, and the debug message for an optimized block reports end minus begin plus one. The function address window, functionAddressRange, is _FunctionMaximumIndex minus startFunctionIndex plus one. Separately, single function reads take element 0 of the array from ReadFunctionsWithAddress, and the register read takes element 1 of the responses array as the hex string of register values.

Nothing here is broken in behaviour. The problem is that the same "+ 1" means the same thing everywhere, "convert an inclusive index difference into a count," but it reads as an arbitrary adjustment. The 0 and 1 response indexes are also the positions of the return value and the returned data in two different service responses, and nothing in the code says so. If a count is ever computed differently in just one place, or a response layout is misremembered, the bug would be quiet: a wrong count or the wrong slot read.

I want one shared name for the index-to-count offset, used at every inclusive-range site. I also want separate names for the two response positions: one for where the read-function service puts its value, one for where the read-parameter service puts its data. Those two must stay separate even though the numbers could coincide with the offset. They describe different protocols, and merging them would recreate the confusion under a new name. I am not reshaping any of the arithmetic. Pulling out a helper that computes a count from two indexes would be tidy. But the call sites mix ushort, int and uint operands with different casts, and keeping each expression as it is guarantees the same overflow and truncation behaviour.

The constants have to exist as members of the class. The file already declares private constants in the same style, such as _ReadFunctionWithAddressArgumentsCount, _FunctionMaximumIndex and _UploadAnOptimizedBlockParameter. So I need to check whether these new names are already declared and add them next to those if not. The offset must be 1, the function return value index 0 and the parameter return data index 1, or behaviour changes. No other file needs touching.

For edge cases, the ushort cast on the functions count is unchanged, so a first and last index that are equal still produce a count of one. The comment on the function address window about clamping near 65510 and keeping the ushort end index from wrapping stays correct, because the computed range is numerically identical. The block-size comment's worked example, positions 3 and 10 giving 8 words, also still holds. The debug log argument keeps the same value, so log output does not shift.

A test should pin the numbers, not the names. A block upload over positions 3 and 10 should request 8 words. A function range whose first and last indexes are the same should read or write exactly one function. A single function read should return the first element of the uploaded array. A register read should parse the hex data from the second response slot, with register i taken from the four characters starting at 4 * i. A start index near _FunctionMaximumIndex should still produce a window that does not wrap.